The liquor relief-detail table (LiquorJMSBMXEntity) is moving to the shared ZSPMXX tax-item type used by the other consumption-tax screens. Its print path in the report-show window should keep building preview pages through XFSCommon.GetXFSDY and stay consistent with the other tables' print calls.

In the report-show window, the liquor relief-detail branch reads SKSSQ, TBRQ, NSRSBH and NSRMC from the labels. It then calls XFSCommon.GetXFSDY with the type argument LiquorJMSBMXEntity written out, passing listReport, the grid rdgLiquorJMSBMX and dReportStream. The entity's constructor now takes a Dictionary of ZSPMXX instead of TaxItemDetail, ignores that dictionary's own keys, and keys BBXMMCList by ZSPMDM. The grid and the relief-detail row handling on the liquor control are being aligned with the other consumption-tax tables. Naming the type argument by hand ties this call to the entity in a second place for no gain.

I'll drop the explicit type argument and let the compiler infer it from rdgLiquorJMSBMX, which is probably a ReportDataGrid of LiquorJMSBMXEntity. I still need to check that GetXFSDY's parameters make the inference unambiguous and that no other overload gets picked. Behaviour should not change. A test should confirm that printing the liquor relief-detail table still adds its page to listReport with the same header values.